The ContractNoticeManagement controller in the Tendering area does not build cleanly. Its generated partial class is spread over several files, and they name different fully qualified types called CommunityManagementControllerBase as its base: one in the Tendering controllers namespace, one in Fenlalio's MvcLib, one in Fenlalio's MvcBase. One part is not even marked partial. All parts should agree on a single base class, and the generated files should lose their dead using directives, so the controller compiles and stays easy to maintain.

Right now this part of ContractNoticeManagementControllerGenerated derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase<ContractNoticeManagementModel>, written out in full. The sibling parts spell out Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase and Fenlalio.CommonLibrary.MvcBase.Common.Controllers.CommunityManagementControllerBase. C# requires every partial declaration to name the same base class, so this can't compile. Another part is declared "public abstract class" without partial, which is its own error.

I'll write the bare name CommunityManagementControllerBase in every part and let name lookup choose. This file sits in AlneDex.Mvc.Community.Tendering.Controllers.Generated. Lookup checks the enclosing namespaces, AlneDex.Mvc.Community.Tendering.Controllers included, before the file-level usings. So the name probably resolves to the Tendering controllers base, even though a using for Fenlalio.CommonLibrary.MvcLib.Controllers stays here. I still need to check that the other parts resolve it the same way. I also need to check that no file pulls in two namespaces that both declare the type without the enclosing namespace deciding between them, since that would be an ambiguity error. I'd rather use the bare name than pick one of the three qualified forms, because the generator emits these files independently and one consistent rule is easier to keep in step. The part that lacks partial needs the modifier.

I'm also dropping usings that look unused here: Binding.Expressions and its static Literals import, Archive.Client.Contracts, UnderContruction, the Tendering validator namespaces, and Binding.Helpers. The compiler will tell me if any were in fact needed. Members such as AreaName and ControllerName might be declared in more than one part. Any duplicates have to be reduced to one copy, or the merged class will have conflicting members. A test should confirm the project builds and that the controller's base type resolves to one class. It should also confirm that the area and controller names the routes rely on are unchanged.